In the repository method programacaoEntregaProcessarImportacao, the local variable that holds the result of the import function is named capturaDadosErro ("error data capture"). The name is misleading. The variable is the method's normal return value, the single row that comes back from the delivery-schedule import function, and it has nothing specific to do with errors. Anyone reading the method, or using it as a template for similar repository calls, could easily get the wrong idea about what it returns. The wanted outcome is a neutral name that says plainly this is the method's return value, with no change in behaviour.

The method creates a local of type ProgramacaoEntregaProcessarImportacao and sets it to null. It builds a StringBuilder log of the arguments for debugging. Inside a try block it calls executaFuncao with a new function object from the Ixlanor schema and assigns FirstOrDefault() of the result to that local. If an exception is thrown, it logs through Logger.Logger.error and the local stays null. It then returns the local. The variable is therefore just the return value, either the first row or null. Calling it capturaDadosErro suggests something about error capture that the code never does, and the name was probably copied from some other method.

I'll rename it to retorno. That name is idiomatic for a return value in this Portuguese codebase and says nothing beyond what the variable actually is. I could restructure the method to return directly from inside the try and return null from the catch, which would remove the variable entirely. That would change the method's shape more than needed, though, and the single-exit form matches the surrounding pattern. A pure rename keeps the review trivial. The rename touches the declaration, the assignment inside the try and the final return. The variable is local, so nothing outside the method depends on its name.

Nothing about behaviour changes. The null initialisation stays, the catch still swallows the exception after logging and leaves null, and FirstOrDefault still gives null when no rows come back. The long argument list passed to the function object's constructor stays exactly as it is, including its order, which the comment says must match the constructor and the log. I need to be careful not to reorder or touch those arguments while editing that line. Related naming cleanups in the scheduling code (exportacaTipos, newHorarioArret, _horarioCopiado) are separate renames and don't interact with this method.

No new test is really needed for a local rename. If coverage exists, it should keep confirming three things: the method returns the first row produced by the import function, it returns null when the function yields no rows, and it returns null rather than throwing when executaFuncao fails. A successful build is the main check that every reference was updated.